Two methods that send fixed option lists to a client use single-letter locals named `t` and `o`. One method sends the list of weather locations and the other, `SendFilmFilters`, sends the film filter types. These names say nothing about what the variables hold, so the methods are harder to read and to review than they should be. The variables should have descriptive names, and what is sent to the client must not change.

Both methods follow the same pattern. They build a fixed array of `Dictionary<string, object>` entries, wrap it with `toJsonObject` under the "elements" key in a `JsonObject`, add "query_id" 0, and pass the result to `SendData` with `service_name`. The first method holds four locations, each with a "Title" and a "Value". `SendFilmFilters` holds four filters, each with an "id" and a "label". In both methods the array is named `t` and the JSON object is named `o`, so a reader has to trace the code to learn what each one is.

I plan a pure rename. The arrays become `locations` and `filters`, after their contents. The outgoing object becomes `response` in both methods, because that is its role. I considered moving the shared build-and-send code into a helper, but that is a structural change and beyond what is asked, so I am not doing it. The dictionary keys, values, order and query_id stay exactly as they are. Both variables are locals, so no other code can refer to them and nothing else needs updating. Any test should check that the JSON sent for each method is unchanged: the same elements in the same order, with query_id 0.